The event summary code in the PortalStrings namespace is hard to read and maintain. Local variables carry cryptic names such as tmpParam, timdat and dotm that say nothing about what they hold. The private helper that fills the parameter dictionary has an underscore-prefixed "get" name even though it adds entries, and it takes the dictionary by ref, which wrongly suggests the caller's dictionary might be replaced. I want these names and signatures to say what they actually do, so the next person reading summary parsing or the number and date formatting does not have to guess. Behaviour and output must not change.

Right now the PARSE branch of the summary switch asks GetEventErrorDefinition for an event-specific template. When that comes back null or empty, it falls back to the CID summary, and then it hands the result to EventParser.ParseEventSummary. The variable holding that template is called tmpParam. That is misleading, because it is not a parameter at all. It is the summary template. Renaming it to summaryTemplate makes the precedence rule in the comment above it read naturally. The logic of the branch stays exactly as it is.

The parameter-filling helper is private static and is called three times, once for each of Param1, Param2 and Param3, but only when that parameter is non-null. Its name, _getParameterValues, implies it returns something. In fact it appends formatted entries to the dictionary it receives, so AppendParams describes it better. The bigger issue is the ref modifier. Dictionary is a reference type, so the helper can add entries without ref. Keeping ref tells readers the method may swap the dictionary out from under the caller. I need to confirm that the helper body only calls Add and never assigns to paramValues. Going by its comment, it probably only adds. If it does, dropping ref changes nothing at runtime. Because the method is private, the only callers should be in this class, but I still want to search the file for any other call to _getParameterValues before I rename it.

The formatting helpers have the same naming problem. EventToDateTime stores its result in timdat, which becomes dateText. EventToSignedFixedPoint and EventToFixedPoint both use dotm, which becomes fixedPointText. While I am in EventToFixedPoint, I can also drop the explicit decimal cast on precision. The numerator is already cast to decimal, and C# implicitly converts the int precision to decimal for the division. The result is the same decimal operation, so the output string should not change. I am leaving EventToSignedFixedPoint's expression as it is, because there param is the int and only precision is cast, so that cast is needed.

I am choosing a pure rename instead of restructuring anything. The dictionary could instead be built and returned from the helper, but that would change how Add collisions surface and how entries accumulate across the three calls. The goal here is readability with zero behavioural risk, so the shape of the code stays put.

On edge cases, nothing should move. EventToDateTime still catches a null parameter or a failed format and returns an empty string. In EventToFixedPoint, a null eventItemParam throws on .Value, and a precision of zero throws DivideByZeroException. Both are still caught and produce an empty string. Decimal division by an int that is converted to decimal gives the same value and scale as dividing by an explicitly cast decimal. The duplicate-key behaviour of Add in the helper is unchanged, because it receives the same dictionary instance as before.

Tests should pin the existing outputs. EventToFixedPoint should return the same string for a few representative values and precisions, and an empty string for null input and for zero precision. EventToSignedFixedPoint should behave the same with a negative param. EventToDateTime should return an empty string for null. A PARSE summary should use the event-specific definition when one exists and fall back to the CID summary when the lookup is empty, with Param1 through Param3 substituted exactly as they are today.